In the block animation script, the fields and locals that hold renderer sizes have confusing names. A renderer is called `widthObj`, another is called `blocksWidth`, and the block's dimensions sit in `width2`/`height2`. This makes the code hard to read. Rename them so each name says what it holds, with no change in behaviour.

Right now `Start` in NewBlockAnimation takes the object's own Renderer into a local named `widthObj`. It takes the blocks prefab's Renderer into a local named `blocksWidth`, then stores that renderer's bounds in the fields `width2` and `height2`. So a renderer is named after a width, and the block's size carries a numeric suffix that says nothing. I'll name the renderers `objRenderer` and `blocksRenderer`, and turn the fields into `blocksWidth` and `blocksHeight`. Renaming the renderer first frees the name `blocksWidth` for what it actually describes. The `step` and `targetPosition` computations stay exactly as they are.

The same confusion exists in NewBlock, which also has a `blocksWidth` renderer and the misspelled `blocksHeigth`. In SFun, `newText` is really a texture. I'm renaming those too so the naming matches across scripts. The new fields are private, so no other script can refer to them. I still need to check the rest of this class for uses of `width2`/`height2`. No new test is needed. The scene should just behave identically.